Two problems show up in the content loading state view model after an error. First, the error message can be stuck on screen or fail to appear, because bindings never hear about changes to the error visibility flag, unlike the skeleton, content and no-content flags. Second, a new disk load from the error state leads to the wrong skeleton. Starting a disk load should hand the outcome to the disk result. Both need fixing so the UI reflects the real state.

Right now isSkeletonVisible, isContentVisible and isNoContentVisible are [ObservableProperty] fields, so their generated properties raise PropertyChanged. IsErrorVisible is a plain auto-property and raises nothing. When the view model sets it during a state transition, a bound error view keeps whatever value it first read. I'd rather not make it a fourth [ObservableProperty] field, though its generated property would keep the public IsErrorVisible name that bindings and callers already use. So I'll give it a private backing field and write the setter through SetProperty. The public name stays the same, and notifications fire only when the value actually changes. The summary comment above the flags also has to stop calling it a plain property.

The second problem is in the error state. DiskStarted returns a CharmSkeletonState, the same state a network load goes to. A fresh disk load should instead go to DownSkeletonState, so the disk result decides what is shown. DiskFinishedWithContent and DiskFinishedZeroContent stay as they are. I'll update that state's doc comment to match.

Tests should pin two things. Toggling IsErrorVisible raises exactly one PropertyChanged for that name, and setting the same value again raises none. Calling DiskStarted from the error state yields a DownSkeletonState. I should also check that the code that copies state flags onto the view model sets IsErrorVisible through the property and not the field.